When a check inside a dialog callback fails during a WinForms test, the test does not end cleanly: the dialog stays open and the failure is lost. A failing check should close the dialog and fail the test with the check's message.

OnDialog starts a 50 ms Timer. On each Tick it looks for a dialog of type T, and once it finds one it sets done, stops the timer and calls user(dialog). If user throws, the exception is raised inside the Tick handler. That is a message-loop callback, not the test's own stack, so the modal dialog is never closed. The action that opened it probably blocks, and the assertion error never reaches the test method.

My plan is to catch the exception in the Tick handler, store it in a local failure variable and close the dialog so the modal loop ends. Then, in the existing finally block after the timer is stopped and disposed, I throw an XunitException carrying failure.Message. The check runs in the finally so it fires even if action itself throws. That also means a later failure of action would be hidden by the stored one, and only the message survives, not the original stack trace. Rethrowing the original object would be another option, but an XunitException reports cleanly as an assertion failure. A test should have a callback that fails an assertion and should expect OnDialog to throw with that message instead of hanging.